When a user sends an order for an export client (state EX) to a branch, the client they pick by hand is searched in the main database. Its code is then looked up in the branch's database, where it may not exist or may belong to a different client. The pick should come from the branch's own database, so the code that is sent is valid there.

In Frm_PesqPedidoData, clients with p_est "EX" are not matched by p_cgc. Instead the code opens Frm_PesqParticip so the user can choose one. Today that form is built with this.con, the main connection. The chosen p_clicod is then resolved against the branch database. The comment beside it admits this mismatch: the code "has to exist there," and nothing ensures it does. The fix is to pass conFilial, the branch connection this path already uses, so the search and the lookup read the same database. I prefer that to keeping this.con and mapping codes between databases, because nothing in the form suggests a reliable mapping exists. The comment needs rewording to match.

The test should pin down which connection the search form gets. I'll insert a filial row that points at localhost, port 5432, with the test database name. Then I'll set objPedido to a participant with p_est "EX", select that branch in cmbFilial by index from objListFilial, and call btnAttFilial_Click. The opened form's con field should equal MD5Crypt.Criptografar of "localhost*5432*postgres*postgres*" plus the database name. The harness's tela callback probably captures the dialog that opens, so I read con from it rather than going through the UI.